Denying the app's permissions still lets it start initialising the service, because the permission result is never checked. Initialisation should only happen once every requested permission is granted. A later launch where the user grants them should then initialise normally and be remembered.

Today OnRequestPermissionsResult calls the base method and then goes straight into Init. Its own doc comment says the grant results are ignored, so a "deny" answer starts initialisation just like "grant" does. My fix is to return early when grantResults contains Permission.Denied, and to update the comment to match. The alternative the code points to, letting Init fail and show a toast, still starts initialisation, so I reject it. An early return also covers partial denials.

The existing test GrantInitialisesServiceAndIsRemembered only exercises the grant path. I will start it with a denied session: wait for the PERMISSIONS prompt, answer "deny", wait one step, and assert that nothing named V1 exists in the data directory, either as a file or as a folder. Then I quit. A second session on the same data directory should still see the prompt, find no dbV1, and carry on with grant as before. That second run shows a denial is not remembered. I still need to check that Device.Start accepts an existing data path.